When the data transfer form copies accounting codes and default codes from one fiscal year to another, a default code that stops at the moeen level with no tafsili can come out wrong in the target year. An example is the sales VAT code, which has a kol and a moeen and every tafsili level set to 0. Its empty tafsili levels can pick up a key left over from an earlier lookup, so the copied code points at a tafsili that was never there. Keys with no match should be copied as 0, meaning no such level.

In buttonX1_Click every key mapping goes through one shared field, newPK. Each lookup loops over a pair of key lists, source keys and target keys. When it finds the source key it sets newPK to the matching target key and the code assigns newPK to the new row. The field's own doc comment already says that a lookup with no match keeps whatever value the last lookup set. A source value of 0 means "no such level" and never matches an entry, so a default code at moeen level inherits the tafsili key from whatever was mapped last. The kol group mapping, the tafsili related mappings and the scale unit mappings follow the same pattern and have the same flaw.

The narrowest fix is to set newPK to 0 just before each lookup loop. Then an unmatched key comes out as 0, which is the right value for an empty level. I considered turning newPK into a local variable inside each lookup, or a helper that returns 0 when nothing matches. Either would be cleaner, but there are many call sites and their loop shapes differ, some nested two deep. Some tafsili related loops also deliberately scan every link gathered so far and let the last match win. Resetting before each loop changes nothing when a match is found and fixes only the no-match case. I also need to update the doc comment on newPK so it describes the new behaviour.

Edge cases follow from this. A source key that is non-zero but truly missing from the target will now also become 0 instead of a stale key. That seems better than a silent wrong link. The scales mapping has bigUnit and littleUnit resolved one after another, so each of them needs its own reset. Any other lookup in the method that I don't reach still needs a look, to check that it resets too.

The test should rebuild the sales VAT case. It creates a target fiscal year, then a kol 31 and a moeen 3105 in the source year, and an afForooshDefCodes row with only kol and moeen set. It then runs the transfer with hesabdaricodes and defcodes ticked and checks that no message box appears. Finally it checks that the single copied row, joined to the target-year moeen 3105, has tafsili1 through tafsili4 all 0.